The "rediscover a plug-in as the discovery page does" step is written out separately in several test classes, each a little differently. Some take an explicit host list, some scan every host folder, and some reach into another test class for it. Tests that need fresh plug-in data should share one helper instead.

Right now PrimarySiteTests has a private Rediscover that walks the hosts folder under DRPage.Data and keeps only the hosts that have an XML file named after the repository type. VVRReplicationTests has an internal one that takes explicit hosts and returns nothing, and GCOTests borrows that one. SRDFReplicationTests and CloneCommitTests each write the Discover-row loop inline for PNODE1 and DNODE1. CloneCommitTests also needs the repository back so it can clear Commit. I'll put a single Rediscover on DRPage that takes params hosts. When no hosts are given it falls back to the folder scan, and it always returns the DataSet. That covers every caller's shape. Putting it on DRPage does not mean Data gets touched first: with hosts given, the repository fills before Data is read, which SRDF guarded against by hand with the `_ = DRPage.Data` line.

For each host it removes any existing row with that IP before adding the new one, so repeated calls don't stack duplicates. It adds by the first column, IP, the way VVR's version did. Then all callers switch over. VVR and SRDF can also reuse DRSiteReplicationTests.Primary once it is made internal. After that, the existing discovery tests should still pass and should pin down the behaviour.